The rear-view camera's example program and its test harness each build the host game world by hand: the ground, player, camera, minimap, HUD and button table. The two copies have already drifted apart. The console test hooks are reached only through a private reflection helper written inside the console-hooks test, so nothing else can run them the same way. I want one shared description of the host world, including a way to run a test hook from a command line, that both the example and the tests use. Then they exercise the plug-in against the same setup, and hook calls read the same everywhere.

Today Job15_ConsoleTestHooks builds its own hook table. It reflects over TestHooks for non-public static methods carrying TestHookAttribute and keys them by HookName. A local Run function splits the command line on spaces, invokes the matching method with the remaining words as string arguments, and turns the result into a string with Convert.ToString. None of that belongs to the test. It is how the game's console would run a hook, and the test is the only place that knows how. Meanwhile the example's Main builds the world inline, and the test World class builds a similar one with its own fields for Player, GameCamera, Profile, Minimap, Hud, HudCanvas and Messages.

I'm moving the world into a shared host-world class in the example project: flat ground, player, camera with colour grading and bloom, the minimap with its 256 px map rect, the HUD with two status icons and a hidden loading screen, the message HUD, the screens and the button table. That class also gets a static hook runner. The test World then derives from it instead of redeclaring those fields, and the example just calls Build. I could have pulled the reflection helper into a small test utility instead. But the hooks are meant for the game console, so the runner belongs with the host world that the example also uses.

In this test, every Run call becomes the static runner reached through World. It has to behave as before: it splits on single spaces and passes arguments as strings, so "featureRunning rear-view" still works. It still stringifies return values, so the booleans come out as "True" and "False". An unknown hook name should still fail loudly rather than return something empty. With that gone, the System, System.Reflection, RearViewCamera.Testing and UnityEngine.UIElements usings in this file are no longer needed here and go.

The test itself keeps its assertions and now pins the shared runner. After tapping N, shown is "Small", featureRunning is true for rear-view and false for an unknown feature, and selftest reports PASS for each listed check. After a second tap, shown is "Off". Finally, arena reports that the player moved and leaves the player at (100, 0, 100).